Our test projects carry two separate helpers that fake WPF on Mono. One lives under BRIVANIA's test namespace, and some suites use another helper called WindowTypeForMono. Every caller also has to build its own throwaway temp folder. We want one shared helper that all test suites call the same way, with a sensible default folder, so the WPF stubs stay consistent and no longer depend on a single product's test project.

Right now this test calls BRIVANIA.Tests.WpfShells.Install with a path it builds itself: the temp folder plus a "wpf-shells-" prefix and a fresh GUID. Several other fixtures repeat that same line. Install returns early once _built has entries, so the folder passed by later callers is ignored anyway. Other suites use WindowTypeForMono instead. I'm moving WpfShells into a neutral Suite.Tests namespace. Install's folder parameter becomes optional, and the GUID temp path moves inside Install as the default, applied after the early return. Callers that care about the location, like the fixtures that pass their own data folder, keep passing it.

Inside the RENTAVEX.Tests namespace I reach the helper through global::Suite.Tests so the name can't resolve against a nested namespace by accident. The WindowTypeForMono callers also switch over. Application also needs to derive from DispatcherObject in the stub sources, probably because code that used the old helper relies on that. A test should confirm that the plugin support check still passes with the default-folder call.